Several window tests build forms that start their own refresh timers but never show or close them. Those timers keep ticking after the assertions finish, so they can fire against devices and forms from tests that are already done. That makes the suite leaky and order-dependent. Each of these tests should leave no running timer or live form behind.

The records chart test also reaches its print document through the interactive print-preview dialog, which is brittle. It should get the document deterministically, and it should also check the tab-separated export alongside the XML round trip.

Today the variables, states, runtime-values and program-editor tests each construct a form, read a list view or save a program, assert, and return. Every one of these forms appears to own a `refreshTimer` that starts when the form is built, and nothing in the tests stops it. The form is never shown, so it is never closed, and the timer stays alive until the process ends or the object is collected. In the runtime test the parent form also holds `timErrorsRefresh`. That one is a `System.Timers.Timer`, so it ticks on a pool thread rather than through the message loop. It is probably the riskier of the two, because it can call into the device from another thread while a later test is opening its own device.

I want one small helper that stops `refreshTimer` on a given form and then disposes the form. I'll call it at the end of each affected test. I considered disposing alone, but I'd rather stop the timer explicitly and not rely on each form's Dispose to do it. I'll look up the field with `TestSupport.Field<Timer>`. The unqualified `Timer` should resolve to the WinForms timer, and I still need to confirm that each of these forms really has a field by that exact name. The runtime test also needs a direct stop of `timErrorsRefresh` on its parent form, since that timer belongs to a different form than the one the helper handles.

Ordering matters in the program-lock test. The final assertion calls `dev.ProgramOne_Lock` and checks for `try_change_locked_item`. It uses only the device, so I can tear down the form before it. That way the timer is already quiet when the lock call runs, and a failing assertion still leaves nothing running.

For the records chart test, the current code clicks `miPrint_Click` and answers modals until a `PrintPreviewDialog` appears. It then takes that dialog's document and cancels. That depends on exactly which dialogs come up and in what order, and it answers Yes to anything else it sees. I'll build the document directly instead. The print menu probably constructs it from the device serial number, the record, its elements, the program, the graph routines, and the print options of a fresh `FPrintR500` (`AddedPrintInfo`). I'll call `Record_PrintDocument_R500` with those same inputs, and the existing page-drawing loop stays as it is. The cost is that the test no longer proves the menu handler builds that document. That is acceptable, because the pages it draws are still the focus. I should also check the constructor arguments against what `miPrint_Click` actually passes, so the two do not drift apart.

While in that test, I'll cover the other export route too. `RecordExporter.Export` writes a tab-separated file next to the XML one. The test should assert that it returns true and that the file contains "500", a value the exported record should carry. The comment describing the export step needs updating to match, and I'll rename the test so it no longer says only XML. I still need to check whether the test cleans up its temp files, and add the .tsv to that cleanup if so.

The tests should pin down a few things. After each window test, no timer from that test keeps firing. The print document built from the print options is a `Record_PrintDocument_R500` and can draw its pages. And both the XML round trip and the TSV export of the same record succeed.